Archiving the same file into content a second time, for example when a dump is rerun into the same directory, does not work cleanly. It should replace the earlier archive, and the recorded size should match the new archive file on disk.

The archiving helper builds the archive path from DumpDir, the domain directory and the content file name. It creates the parent directory and then opens the zip with ZipFile.Open in ZipArchiveMode.Create. As far as I know, Create mode refuses a path that already exists. So a second AddFileToContent call for the same type and name probably fails, or at best leaves the old archive in place. The ContentFile size would then describe an archive that was never rewritten. Update mode is the wrong fix, because it would keep the stale entries next to the new ones. A unique file name would change names like "all_example.com" that other code and tests rely on. Deleting the target just before opening it is simplest, and File.Delete does nothing when the file is missing, so a first run behaves as before.

In the test I archive a file once and note its size. Then I rewrite the source with longer text and archive it again. The call must return true, and there must still be exactly one ContentFile for Spamassassin_content. Its size must differ from the first one and equal the length of the real file under sites/example.com.